In the light/edge side explorer, picking a sort order, typing in the search box or toggling grouping in the sort bar should update the list. The choice should be remembered as the user's default, so the list comes back sorted and grouped the same way next time.

This explorer hosts a sort bar and a WPF list, m_tWPFControl. The sort bar's sort, search and group choices now need handlers in the explorer itself, as the other explorers are also getting. The list here sorts and groups by reading saved settings, so the sort and group handlers have to store the choice before asking the list to act. For sorting, I cast the selected TranslatedStringObject's Tag to EdgeSortingTypes and save it as DefaultEdgeSortingType. Then I call Sort() with no argument, unlike the room-element, material and tile explorers, which pass the sorting type to Sort.

For grouping, I save GroupLightInSideExplorer and then call Group. Search only forwards the text. Each call uses ?. because the WPF control may not exist yet when the sort bar first fires. Still to check: that these handlers are actually hooked to the sort bar's events. A test should show that choosing an order both saves the default and reorders the list.